When a loaded device file declares no network variables, the loader still waits for descriptor records after the header and never reaches the node self-documentation section. Extended descriptors are also not kept as extension records. Both cases should be handled so that files load completely.

At present, once m_header.IsComplete becomes true, the parser always moves to State.DescriptorRecords. If m_header.NumNetVars is 0, no descriptor records follow, so the next data is probably interpreted as a descriptor, or the state machine never advances to the node self-documentation. I can make the header transition conditional: State.NodeSD when NumNetVars is zero, and State.DescriptorRecords otherwise. The alternative of letting the descriptor state notice an empty count would mean reading input in the wrong state. Branching at the point where the count becomes known is cleaner.

Separately, when an extension merges into a descriptor through new DescriptorRecord(d, e), only the merged descriptor is stored today. I plan to also add an ExtensionRecord(e, d) to m_extensionList so the extension stays reachable alongside its descriptor. I still need to check that m_extensionList is declared and initialised. Tests should cover a header with zero net vars that goes straight to NodeSD, a header with a non-zero count that still goes to DescriptorRecords, and an extended descriptor that produces an extension list entry.